The result-form phase selector and the code around it refer to the display-type enum (EnumTypeAffichage) by names that do not agree with each other. This control writes Els, while other forms, the charts and the printing code use a mix of other spellings and labels for the serviceability and "ELS and ELU" choices. The GUI and printing code should all refer to the same two members, ELS and ElsEtElu, so the solution builds again. The behaviour must not change: hiding the phase group still reports ELS, and the ELU check group follows the selection.

Today this control compares against and assigns EnumTypeAffichage.Els in five places. The ChoixElsElu getter returns it while the phase group is hidden. The ChoixElsEtEluEnabled setter falls back to it before disabling the ElsEtElu item. The visibility setter sets gbxVerificationELU and resets the phase. The radio change handler hides the ULS check group when it is selected. Other code already assigns EnumTypeAffichage.ELS to ChoixElsElu, and this file already uses ElsEtElu. So ELS and ElsEtElu are probably the names the enum defines, and Els is a stale spelling that keeps this control from compiling.

The fix is to use ELS here, and I keep ElsEtElu where it already appears. I will not add an alias member to the enum to satisfy the old spelling. That would leave several names for one value and hide the same drift elsewhere. The sibling control needs the same rename. The result forms compare against ELS_ELU and ELI, which have to become ElsEtElu. The chart panel, chart helpers and printing classes use ExigencesNormatives, CalculsAutomatiques, brute, CombinaisonsELS, ServiceabilityLimitState and EtatLimiteService, and these map to ELS or ElsEtElu by their intent. In the chart helper, the ELS check turns into two identical comparisons, which is harmless but worth tidying later. Further references in files I have not opened still need a look.

Behaviour has to stay as it is. A test should check that setting the phase group invisible makes ChoixElsElu report ELS and leaves gbxVerificationELU hidden. It should check that disabling ElsEtElu while it is selected moves the radio to ELS. It should also check that selecting ELS hides the ULS check group, while ELU or ElsEtElu shows it. The main goal is that the whole solution compiles.